The cross-tabulation Excel export code for row totals does not use the enum member names that CImportHelper and SCOutputCommon probably declare. It refers to cross direction, sum table, export kind and reference-join position by names such as ROW, CALC2, EMF, EXCEL and PREFIX. Sibling output files spell the same concepts differently again (Dir_Row, eCrossDir_Row, kCross, kSumRow, EE_Pivot, Excel_CSV). The export code should build against one consistent set of enum names in every output file. Row-total labels, conditional formatting, Excel-only alignment and reference-join placement must still behave as intended.

Today this routine writes the row-total block of a cross table. It gets each total item name through GetTotalItemName with ECrossDir.ROW. It asks CrossGetHitConditionalFormatForTotalItemNameCell, CrossGetHitConditionalFormatForTotalValueCell and CrossGetHitConditionalFormatForAllTotalValueCell whether a conditional format matches. When one does, it reads bold, italic and back colour through the hsmGet…ConditionalFormatStyle helpers with ESumTable.CALC2. It sets blnExportEMF from ExportExcelKind.EMF. It right-aligns value cells only when the kind is EExportExcelKind.EXCEL. A switch turns EJoinRefItem PREFIX, POSTFIX, APPEND and CONTINUE into the bits 0x01, 0x04, 0x10 and 0x40.

The problem is the spelling. The same enum members appear under a different name in almost every output file. The row direction is ROW here, Dir_Row and eCrossDir_Row elsewhere, and the column direction is kCross. The cross sum table is CALC2, TABLE_CROSS, eSumTable_Cross or kSumRow. These names cannot all match one declaration of ECrossDir, ESumTable or EExportExcelKind. The names HSM_ROW, HSM_COL, SUMTABLE_CROSS, DATA_FORMAT and the HSM_REFJOIN_* set are probably what the helpers declare, so I move every reference onto them.

I keep the fix to renaming the references and leave the enums alone. I could add aliases in CImportHelper or SCOutputCommon so that both spellings compile. That would keep the inconsistency and leave several names for one value, which is the confusion I am removing. Plain replacement also leaves every call, argument order, loop bound and the m_nMaxCol column check untouched, so only the merged export-kind checks can change the output.

The join mapping needs the most care, because the names change meaning as well as spelling. PREFIX is marked 前, so it becomes HSM_REFJOIN_LEFT and keeps sw = 0x01. POSTFIX (後) becomes HSM_REFJOIN_RIGHT and keeps 0x04. APPEND (続) becomes HSM_REFJOIN_BOTTOM and keeps 0x10. CONTINUE (連) becomes HSM_REFJOIN_TOP and keeps 0x40. I should read the EJoinRefItem declaration to confirm this pairing, since an error there silently moves reference items to the wrong side.

The export-kind comparisons need the same check. Both the EMF test behind blnExportEMF and the two EXCEL tests around the right alignment now compare against DATA_FORMAT, the member the other files also use for their kind checks. Those were two different kinds before, so after the rename the EMF flag and the Excel-only alignment fire for the same setting. I need to look at EExportExcelKind and how blnExportEMF is used later to be sure that is the intended meaning. The alignment still has to run after SetCellFormat, as the comments say, because SetCellFormat and WriteExcel.OutputExcel otherwise override it.

Other files must change in the same pass. The row-header writer and the expandable-row writer switch Dir_Row and eCrossDir_Row to HSM_ROW, and TABLE_CROSS and eSumTable_Cross to SUMTABLE_CROSS. The column-total writer switches kCross to HSM_COL and kSumRow to SUMTABLE_CROSS. Their EE_Pivot and Excel_CSV checks move to DATA_FORMAT. A project-wide search for each old name should come back empty afterwards.

A test should first pin down that the solution builds. It should then export a cross table with row totals, a matching conditional format and reference items joined at each of the four positions. The test checks that total labels, bold, italic and back colour still appear, and that the join bits 0x01, 0x04, 0x10 and 0x40 still place the reference items on the same sides. Finally, for each export kind, it should record whether total value cells come out right-aligned, so that any change in behaviour from merging the export-kind checks is caught.